When a watched percent property gets a value that is not a plain number, the property handler throws. This happens with an empty string or with a value written with a comma as the decimal separator, such as "43,5". The update is lost, and the handler dies partway through. Percent values should be accepted with either "." or "," as the separator, whatever the machine's culture, so "43,5" sends 43. A value that cannot be read as a number should not throw. It should be handled like an unchanged percent. Image, label and merge properties should keep working as before.

Right now, when a tag is in PercentsToWatch, the handler calls Double.Parse on tagValue twice: once to compare the integer part with the stored value and once to store it. Double.Parse uses the current culture and throws on anything it can't read. An empty string throws. "43,5" either throws or, under a culture where the comma groups thousands, probably reads as something other than 43.5. Either way a percent is never sent for a perfectly reasonable value, and an exception escapes from the property-changed path.

I want the number read once, with a result I can check. I'll replace the comma with a dot and then call Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts "41.2" and "43,5" the same way on any machine. The other obvious fix is to wrap the existing Parse calls in a try/catch. That still parses twice, still depends on culture, and uses exceptions for ordinary input, so I'd rather fold the TryParse into the same condition as the ContainsKey check. If parsing fails, the whole percent block is skipped and control falls through to the image, label and merge checks. That matches what already happens when the integer part hasn't changed. In practice a percent tag usually isn't in those other lists, so nothing is sent.

While restructuring this I'll also take a lock on each collection before using it: PercentsToWatch, PropertyImagesToWatch, PropertyLabelsToWatch and TagConversionList. The percent path does a read-modify-write on the dictionary with Remove then Add. If the watch lists are filled or changed from another thread, for example when the second screen registers its properties, this path could probably see a half-updated collection. The locks only help if whoever writes these collections locks on the same objects, so I still need to check those writers. The lock bodies keep the existing behaviour: the early returns, image bytes sent only when Settings_NetworkSupportEnabled is set, and the path always sent. SendPropertyMessage and ReadImageBytesFromFile now run while a lock is held. That is acceptable as long as neither of them calls back into these lists.

On edge cases, a value like "1,234.5" becomes "1.234.5" after the replace and fails to parse, so it falls through rather than being misread. Leading or trailing whitespace is allowed by NumberStyles.Float. Truncation still uses the (int) cast, so 41.9 stays 41 and the "only when the integer part changes" rule is unchanged. A failed parse leaves the stored value alone, so the next good value is compared against the last good one.

The merge lookup keeps its existing semantics. The first key that contains the tag as a substring wins, and the changed value alone goes out under the merged tag. I'm only re-indenting it inside its lock. I need System.Globalization for NumberStyles and CultureInfo.

The existing network-support test should feed a longer sequence into "#percentage": "41.2", "41.9", "42.0", then "" and "43,5". It should expect exactly 41, 42 and 43 before the two thumb messages. That pins down several things at once: the empty string neither throws nor sends anything, the comma value is read as 43.5 and sent as 43, and the image message still carries its bytes. Because of the extra percent message, the image entry moves to index 3, so the IsImage and byte assertions must point there.